The camera drifts after overlapping shakes. If a shot or hit shake starts while an earlier shake is still running, the camera never goes back to where it was before shaking. It should always end up at its true resting position and rotation, no matter how quickly shakes stack up.

Today HitShake, when hitCoolDown is 0, and ShootShake every time copy transform.position and transform.rotation into OriginalPos and OriginalRot. If a shake is already running, the transform at that moment is displaced, so the saved "original" is a shaken pose. The branch in the update that handles the end of a shake (else if Shaking) only clears Shaking. It never puts the camera back, so any offset left over stays.

I'll capture the resting pose only when Shaking is false, so a chained shake keeps the first one's baseline. When the shake ends, I'll also restore OriginalPos and OriginalRot explicitly. An alternative is to capture the pose every frame before the offset is applied. That would conflict with whatever else moves the camera, so it needs a look. The test disables the follow component so the position is deterministic. It then fires ShootShake, advances a frame, fires ShootShake again mid-shake, runs on, and asserts the camera is back at the original position.